Every call from one part of the game to a manager repeats the generic singleton wrapper: SingletonMonoBehaviour<GameMgr>.Instance, SingletonMonoBehaviour<GUIManagerEx>.Instance, and so on. The round director, panels, enemies, the type window and the tests are full of it. This makes simple calls long and hard to scan, and it makes the game logic harder to review. Callers should be able to write GameMgr.Instance, EnemyMgr.Instance and the like. The same instance must come back, and game behaviour must not change. Tests should use the shorter form too.

Right now the round director reaches every collaborator through the fully spelled generic wrapper. This covers the GamePanel lookup via GUIManagerEx, the state check on GameMgr, TypeMgr.IsRemainWordHas, the whistle and level-up sounds on SoundEffectMgr, and the camera move and spawn on CameraMgr and EnemyMgr. A single call like GetPanel<GamePanel>().SetLevelUpActive(true) becomes a line mostly made of plumbing. The six-step level-up blink in coroutineDoorCloseAndOpen is the worst case. The same pattern shows up in GamePanel, TypeWindow, EnemyBase and both test classes.

The shorter form should resolve cleanly because of how C# handles statics. A static property on a generic base class can be reached through the name of a derived type. If a manager derives, directly or through ManagerBase<T>, from SingletonMonoBehaviour<T> with itself as T, then T.Instance binds to the same static member and already returns T. I still need to check one thing for every type I touch: GameMgr, GUIManagerEx, CameraMgr, EnemyMgr, TypeMgr, SoundEffectMgr, EffectMgr, DirectorMgr, GameEventSender, BGMMgrEx, SaveMgr, InputMgr and ScoreMgr. Each must pass itself as the type argument somewhere up its chain. If one passes a different argument, X.Instance would either not compile or would return the base type, and calls like GetPanel<T> would fail. The compiler will catch that, but I want to know before I rewrite the call sites.

I looked at other ways to shorten the calls. A using alias per type does nothing for readability and has to be repeated in every file. A central static accessor class would add a second way to find the same objects. Caching the references in fields on DirectorMgr would add state that could go stale across scene reloads. Plain X.Instance adds nothing, reads naturally, and keeps a single source of truth. If some manager has no Instance reachable this way, I would add it on the shared base rather than per type, so every manager gets it the same way.

The change should not touch behaviour. It calls the same property, with the same lazy lookup or lifetime rules the wrapper already had. The logic around it stays as it is. The InGame state guard before and after the door waits is unchanged. So are level = clearedStageCnt / 10, the clearedStageCnt % 10 == 0 branch that blinks the banner, and the rule that the timer only runs while words remain. One edge case needs attention: the instance after a scene reload. The play-count test re-reads SaveMgr.Instance after GameScene.Load(). The short form has to return the new object there, just as the old one did, and that holds as long as it is the same static member.

Besides this director, I also have to update GamePanel (EndGame and the door sounds), TypeWindow's camera and panel lookups, and EnemyBase's camera, effect, sound, removal and OnKilledEnemy calls. The RuleTests and CallTests call sites change as well. Other files in the project probably use the long form too, and I should search for any remaining SingletonMonoBehaviour< references outside the base class. Leaving a mix would defeat the point.

For tests, the existing suites are the main guard. Their assertions on score data, spawn counts, stage wrapping, state-event order, sound gating, save counts and door state should pass without edits beyond the call syntax. A small added check could pin the equivalence directly: for a manager or two, X.Instance should be the same object as SingletonMonoBehaviour<X>.Instance. That way a later change to the base class can't split the two quietly.